This customer-info source file no longer compiles cleanly against the current Milerel/TIMSS API assemblies. Some of its using directives point at namespaces it does not need, and several type names are ambiguous. I want it building again with the same behaviour, so the project compiles alongside the sibling files being updated.

The file's using block imports Milerel.Core, TIMSS.SqlQuery and Milerel.ApplicationManager, and none of them appear to be used here. It also brings in whole namespaces that probably expose types with clashing short names. SelectRequest is the likely clash between TIMSS.SqlObjects and other imports. ARBatchDetails and ARBatchDetail exist under both Generated and Base AccountingInfo. Enumerations could mean TIMSS.Enumerations or a nested namespace. Ambiguous references like these stop compilation even when the code body is correct.

Renaming usages throughout the body would be more churn. Instead I drop the unused imports and add alias directives that pin each short name to one type: SelectRequest, Enumerations, GlobalDataCacheInfo, and the Generated ARBatchDetail and ARBatchDetails. I also add Organization, aliased to CachedApplicationOrganization. The sibling files use the same alias style for SelectRequest and GlobalDataCacheInfo, so this matches. I still need to confirm that nothing in the body relied on the removed namespaces, and that Organization is meant to be the cached type. The real test is a clean build with unchanged behaviour in existing tests.